The command-line MFL and MFLZ imports do not build from the main form. FrmMain calls RunMFL and RunMFLZ on Importers, but those methods are named ImportMFL and ImportMFLZ and take a MainWindow, not the FrmMain dialog. Both imports need to be reachable from FrmMain again so prefill archives and files can be run from the command line.

Importers exposes ImportMFL and ImportMFLZ, each typed to take a MainWindow. FrmMain, which handles the command-line path, passes itself, a WinForms form, and calls the method names RunMFL and RunMFLZ, which do not match. FrmMain also appears to mix WPF and WinForms namespaces, so plain Form is ambiguous there. The fix is to have FrmMain call ImportMFL and ImportMFLZ and to loosen the parameter so either window type can be passed. I will widen the parameter to object rather than add overloads or a shared interface. It is the smallest change that lets both callers compile, and it fits if the body mostly passes winForm along.

The loosening has a cost. Wherever the bodies touch MainWindow-specific members through winForm, they now need a cast or type check, and a FrmMain instance must not hit a bad cast at runtime. I still need to check every use of winForm inside both methods. A test should run ImportMFL and ImportMFLZ with a FrmMain argument, with a valid file, and with a missing file, where the result should be false.